The deep-sky object page's AstroBin code no longer builds against the current AstroBin service and overlay helper. The browser-safe image result, the best-images search for a subject, and the overlay-data builder have all changed shape. The component still uses the old member and parameter names, so the project fails to compile. I want the component brought back in line so that it builds and behaves as before: inline images are still cached with their content type, best images are still limited to the default count and filtered by the equipment field of view, and overlays still render.

The component reaches into the AstroBin API service in three places. When it caches a layer inline, it reads the browser-safe image tuple's `Data` bytes twice: once to base64-encode them into `CachedImageDataBase64` and once to log the byte count. Two paths, one for a DSO identifier and one for `dso.Object.Identifier`, call `GetBestImagesForSubjectAsync` using the named arguments `maxImages`, `equipmentWidth` and `equipmentHeight`. The overlay-data builder is passed `includeRotation: false` and `allowProxyScene: true` after the opacity. The service side now exposes the bytes as `Content` and names the search parameters `count`, `fovWidthDegrees` and `fovHeightDegrees`. The overlay builder no longer takes the two trailing flags. Because every renamed parameter here is passed as a named argument, the renames break compilation instead of silently shifting values.

The fix is to follow the new contract, not to add shims on the service. I switch `.Value.Data` to `.Value.Content` in both the encoding and the debug log line. I map `maxImages` to `count` with `DefaultImageCount` unchanged. The equipment width and height go to the field-of-view parameters, which by their names are in degrees. I probably should confirm that `equipmentWidth` and `equipmentHeight` really are already degrees and not arcminutes or pixels, because the new names make a unit explicit that the old ones did not. Keeping the named-argument style is deliberate, since it is what exposed this mismatch at compile time.

For the overlay builder, I drop `includeRotation` and `allowProxyScene` and pass only `imageData`, `NavigationManager`, `_useFullQuality` and `_astroBinOpacity`. The `?? throw InvalidOperationException` stays as it is. The risk is behavioural. The old call turned rotation off and proxy scenes on explicitly. I still need to check what the helper now does for rotation and proxy scenes, and adjust here if the result differs from what this component asked for before.

The surrounding logic is untouched. The content-type-to-format switch still yields png, tif, jpg or null. `hasInlineImage` is still set only when a browser-safe image comes back. The empty-result early return still guards the later `First()` call. A null browser-safe result still falls through to the else branch.

Tests should pin the following. First, that a fetched browser-safe image ends up as the base64 of its content bytes, with the matching content type and derived format. Second, that the best-images call receives `DefaultImageCount` together with the equipment field of view on both the identifier and the object paths. Third, that a null overlay result still throws with the image id in the message. I also want to search the rest of the project for other callers using the old parameter or property names.